The fade progress field in Pointer is named `i`, which reads like a loop counter and hides what it tracks. The same goes for the `q` parameter of the MonoBehaviour Assert helper. Both should get descriptive names so the fade and assert code is easier to read. Behavior stays the same.

Pointer keeps its fade progress in a float called `i`. It starts at 1, Awake passes it to SetOpacity, and each physics step in the FADING state lowers it by .02 and passes it to SetOpacity again. The doc comment already calls it "fade progress", so I'll rename the field `fadeProgress`. The field is private, and all its uses are in Awake and the fading branch, so the rename stays inside this class. I'll leave the order alone: the `alpha <= .05f` check still runs before SetOpacity, so the object is destroyed one step after alpha falls to 0.05, as the comment says.

The Assert extension in the helper class names its MonoBehaviour parameter `q`. I'll rename it `behaviour`, including where it is used for GetType and gameObject. That parameter name is probably never used at call sites, but callers are still worth a quick check. No new test is needed, because the fade timing and log output don't change.